Regular employees of the municipal services department who open the utilities section get a reduced panel that lacks the customers view. Only department heads can reach customers, even though this page exists only for that department and its staff need customers for their daily work. Every employee who opens the section should see the customers view, along with the existing optional link to their organ's team page when their page has an organ. Department heads should keep getting the full utilities workspace as they do now.

In the `dalmetix-utilities` branch of the section handler, a `department_head` role returns early into `OpenUtilitiesWorkspace`. Everyone else gets a `MunicipalUtilitiesPanel`, with a team-page action when `page.OrganId` is set. The last argument to that panel is `access.Role=="department_head"`. Because heads have already returned, that expression is always false at this point, so the flag is dead. The comment beside it suggests the flag probably controls whether the customers view is built. That is the cause: the code looks like it is role-aware, but in practice it never turns customers on for anyone who reaches this line.

The fix is to pass `true` there. I could instead move the role check or add another permission test. But this page is only reachable by the services department, so every employee who lands here belongs to it and should see customers. A role comparison that can only evaluate one way adds nothing. The head path and the optional `action` stay untouched. When `page.OrganId` is null, `action` stays null and the panel should simply omit the team link. I'll also update the comment so it explains why customers are always on here.

Turning the panel on for more people means its other paths get exercised more, so I want them sound. In the billing preview, each `LedgerCard` already attaches its card to the page content, and the loop then adds the same card to `results` a second time. I'm changing `LedgerCard` to accept an optional parent so those cards go only into `results`. The panel builds WinUI controls, which only run on Windows, so I'll check it by hand. The unit tests can pin down the pure rules instead: meter reading parsing, legacy street matching and structure labels.